The story campaign mode goes by several names across the code: Story, NormalCampaignMode and StandardMode. Because of that, the save write, the opening cutscene and the ending cutscene checks cannot reliably agree on which mode they mean. I want one story-mode name used everywhere. The tile fade transition should also get a name that says what it does.

Right now this level code writes the save only when gameModeType equals GameModeType.Story. The hero-select screen branches on NormalCampaignMode to start the opening cutscene. The gameplay screen checks StandardMode before it exits to the "Ending" cutscene, and its comment says a mode not listed there stays on the screen. These three names are probably meant to be the same campaign mode, and they have drifted apart. Any mismatch would quietly skip the save or strand the player after the last stones are set. I could add enum aliases with the same value, but that keeps the confusion. Instead I'll settle on StoryMode and point every comparison at it.

In the same pass, the transition switch case FadeToBlack becomes FadeToBlackTileShrink. That case sets transitionTimer.MaxMilliseconds to 80 and works on each tile's SourceRectangle, so the shrinking-tile behaviour is what the new name should state. The gameplay screen now calls level.TurnBlack(-2), so I need to confirm that TurnBlack's signature accepts that argument. I also need to check any other uses of the old enum names in files I'm not editing. Tests should pin three things: story mode writes a save, story mode reaches the ending cutscene, and the renamed fade case still uses the 80 ms timer.